The shared body-tracking types and interfaces have moved to new namespaces and names. The overlay now exposes its two primary players under different accessor names. The hand-side detector still refers to the old base class, the old body-provider interface, the old side enum and the old member names, so it no longer builds against the rest of the project. It needs to follow the reorganisation so the build works again. Its behaviour must not change: pick the nearer player, keep the current choice under a small depth difference, and report which hand drives the cursor.

Right now HandSideDetector derives from L.TrackedGesture and takes a D.BodyProvider. Each frame, its TryGetHandSide override calls DetermineSide to pick between FirstPrimaryBody and SecondPrimaryBody, using the A.BodySide values None, Left and Right. It then fetches that body, picks a hand with SelectHand, and maps the joint onto the inherited ScreenPosition and Opacity fields. It reports the hand through isLeftHand and returns false when there is no body. DetermineSide takes the only body when just one is present, and gives None when there are none. When both are present it picks the nearer spine by the sign of diff, but it keeps the stored ActiveSide when the absolute difference is under 0.3 m and a side was already active.

The build breaks because the types this file depends on have been renamed in the files around it. KinectOverlay now implements Game.ILevelController, and its first and second primary bodies come back from Hint() and Target(). SwipeDetector and AngleCalculator already read the players that way, and the A, L and D namespaces have become Core, Exercises and Game. This file is one of the holdouts. I want a pure rename pass: the same control flow, the same threshold and the same comparisons, with only the identifiers updated.

The base class becomes Exercises.CursorSprite. The override becomes ShouldStartHold(out bool isLeftHand), and the inherited fields become Position and Alpha. The stored side becomes Style, typed Core.Orientation. For the enum I map None to Both, Left to Horizontal and Right to Vertical. Those names do not describe bodies or sides well, and it is unclear why they were chosen. What matters is that I apply the mapping the same way in GetBody and in every branch of DetermineSide, so that "first body" stays tied to one value and "no body" to another. I considered adding a local alias or a small wrapper enum with clearer names. I decided against it because it would put a second vocabulary into one file while the neighbouring detectors use the shared names directly. I also keep the local variable name sight and the existing comments, since they still describe the logic.

The edge cases I want to keep exactly as they are. With no bodies, GetBody returns null for Both, so ShouldStartHold returns false. With a single body, that body wins regardless of the stored Style. On the very first comparison, Style equals Both, so the hysteresis guard does not apply and the nearer body is adopted immediately. When diff is exactly zero, the current code falls to the second body, and that stays the same. The constructor's AnkleLeft seed for activeHand is untouched, so the first SelectHand call still adopts whichever hand it computes.

Outside this file, I still need to check a few things. CursorSprite probably declares ShouldStartHold as an abstract or virtual member with this exact signature, and probably exposes Style, Position and Alpha the way TrackedGesture exposed the old members. Whoever constructs HandSideDetector should now pass something typed as ILevelController, most likely the KinectOverlay instance. Any code that read ActiveSide or called TryGetHandSide on this detector needs the same renames. I'll rebuild and let the compiler list the remaining stale references rather than guess at them.

A test should feed a stub provider whose Hint and Target return controlled bodies. The nearer spine should decide the side. A depth gap under 0.3 m should keep the previous Style, while a larger gap should switch it. The first decision should ignore the guard. With no bodies, ShouldStartHold should return false. With one body, the test should check both the chosen side and the isLeftHand output. This pins down that the rename did not swap the two players or change the threshold.